Analytics logging crashes when a message is logged with a null argument array instead of an array of arguments. The log should go through, with its stack position reported as having no message arguments. Events also report the device OS as Android on every device, which makes platform figures wrong. The logged OS should show the platform the app actually runs on, followed by the OS version as today.

In GetProperties, the guard that decides whether to extract placeholder keys ORs together a null check and calls on messageProperties. When messageProperties is null, the first term is false, so evaluation falls through to messageProperties.All, which throws on a null source. When the array is non-null, the first term is already true and the rest never runs. So the check protects nothing: null arguments crash, and anything else passes. Later, StackPosition calls keys.Any() whenever the message is non-empty. That is only sound while a non-empty message guarantees non-null keys.

I'll require messageProperties to be non-null with && before any call on it, so a null array leaves keys null instead of throwing. Because keys can now be null for a non-empty message, StackPosition also needs to treat null keys like an empty set and report "No Message Arguments". Checking in both places keeps BuildTraceLog only ever receiving real keys and a real array. The comment above keys should also say that a missing argument array leaves keys null.

Separately, DeviceOs is built from DevicePlatform.Android, a constant, so every platform reports Android. Reading DeviceInfo.Platform gives the running platform, and the version part stays the same. Tests should cover a non-empty message with a null array (no exception, "No Message Arguments"), an empty message ("Not Supplied"), and a message with real arguments (a trace log is built).